Renaming a collection that has no topics does not work: its folder stays under the old name and the rename probably ends in an error rather than finishing. Renaming any collection should move its folder to the new name, update the collection list, and carry the topic list file across only when one exists.

Right now the rename in Main lists the entries inside the old collection folder and calls Directory.Move(collectionchange, newcollection) once for every entry that is a directory. The move depends on what the folder contains, which is wrong in both directions. With no topic subfolders the loop never moves anything, so the folder keeps its old name. With two or more, the second pass tries to move a source that is already gone, which probably throws. The unused dir variable suggests the loop was never really needed. After that, File.Copy and File.Delete run on the old Topic.txt without checking for it. An empty collection probably has no such file, so that step fails too.

I'll move the folder once, unconditionally. I'll wrap the copy and delete of oldcollectionTopicfile in a File.Exists check, so a collection without a topic list still renames cleanly. The step that writes the collection list afterwards stays as it is. A test should seed an empty collection, rename it, and check three things: the new folder exists, the old one is gone, and collectionlist.txt holds only the new name.